Stored settings are not applied at startup. The settings panel starts without showing the saved values, and the window comes up in its default look: dark mode, chart visibility, slider values and automatic adapter-speed updates are all ignored. Users expect their saved choices to be restored on every launch.

Right now InitSettings is an empty method. The window's Window_Loaded calls it before loading the adapters, so nothing from the stored AppSettings reaches the window. The panel's controls also have no DataContext, so any bindings to the settings have nothing to resolve against. I'll set DataContext to Settings.AppSettings in the constructor. That object is the shared static instance from PropertyWrapper, so the panel and the window read the same values.

I won't rely on the window fetched in the constructor. In the constructor ParentWindow is probably still null, because the control isn't in a window yet. So InitSettings first calls _attachToHost, which looks the window up again when needed. Then it calls TurnDarkMode with the stored DarkMode, SetChartVisibility, SaveSliderValue and AutoUpdateAdapterSpeedSet. I still need to check what the boolean arguments of TurnDarkMode and SaveSliderValue mean, so that restoring values doesn't count as a user change or write the settings back. A test should check that a saved DarkMode=true and a hidden LiveChart are both in effect after the window loads.